When a journal file is opened for reading, the file handle never gets released. The file stays locked and handles pile up over time. Reading a journal's records should close the file once enumeration finishes or is abandoned, and behaviour for missing files should stay as it is.

Right now the method logs "Open journal", returns an empty sequence if the file does not exist, and otherwise hands a freshly constructed FileStream straight to GetRecords(Stream). Nothing owns that stream, so it is never disposed, and the OS handle lingers until finalization. I can't wrap the FileStream in a using inside the same method. GetRecords is probably lazy, and disposing before the caller enumerates would break reading. The method also returns Enumerable.Empty early, so it can't simply become an iterator without changing when the existence check runs.

So I keep the existence check eager and move the stream into a separate iterator method. That method opens the FileStream inside a using block and yields each record from GetRecords. The stream is then opened only when enumeration starts, and it is disposed when enumeration completes or when the enumerator is disposed early, for example through First() or a break out of foreach. If the file is deleted between the check and enumeration, the FileNotFoundException now surfaces at enumeration time, which is a small behavioural shift worth knowing about. A test should enumerate the records partially and then confirm the file can be opened exclusively, or deleted, afterwards.